Modal forms such as the document signing dialog and the e-mail confirmation dialog are opened with ShowDialog but never disposed afterwards. Their window handles and resources stay alive until garbage collection. Each modal dialog should be released as soon as it closes, whatever result it returns.

Right now the signing path builds a DocSigningForm from the client DTO, the PDF bytes, the PostSignedAction callback, the document name, the registry DTO, the current cert row and the serial numbers. It shows the form modally and closes the parent form only on DialogResult.OK. Nothing disposes the dialog afterwards. A form shown with ShowDialog is not disposed when it is dismissed, so its handle and any child controls stay around until finalization. This happens on every signing attempt, and the same thing happens with ConfirmationForm in the e-mail flow.

I'll wrap each construction in a using block and keep the DialogResult check and the Close() call inside it. Behaviour stays the same: the parent closes only on OK. The using block also disposes the dialog if ShowDialog throws. Calling Dispose() by hand after ShowDialog would miss that case. Any other modal form opened this way probably needs the same treatment and still needs checking. I also need to confirm that PostSignedAction does not touch the signing form after it has been disposed. A test should check that the dialog is disposed after both an OK and a cancel result.